When importing members, a person can have several additional memberships. If one of them has a non-numeric club number or missing or invalid disciplines, the error is logged and that membership should be skipped. The following additional memberships for the same person should still be read. At the moment, one faulty additional membership can cause the following ones to be missed or misread, so valid memberships silently go missing from the import. After a skipped entry, processing should carry on correctly with the next one.

The loop over a person's additional memberships uses membershipNode, and it moves membershipNode.Current down into child elements to read the club number and the disciplines. Each error branch logs its message (M1075, M1077, M1078, M1079) and then does `continue`. That jump skips whatever would normally bring the navigator back up to the additional_membership element. Because Current is the same navigator the iterator moves on, the next step of the iteration probably starts from a child node rather than from the membership element. Later sibling memberships are then skipped or read from the wrong place. The comments say a bad entry should drop only that one membership, so the rest of the person's data must stay reachable.

The fix is to put the navigator back before each `continue`. Where it fails depends on the branch. For the bad club number (M1075) and the "no disciplines" else branch (M1079), the navigator is probably one level below additional_membership, so one MoveToParent is enough. Inside the discipline parsing (M1077 and the M1078 catch), the depth is less certain, because the failure can happen partway through walking the discipline nodes. So I climb with MoveToParent until Current.Name is "additional_membership". That is more robust than counting levels by hand. It does assume the element name matches exactly. I still need to check that the normal success path restores the position the same way, so both paths agree.

A test should give one person two or more additional memberships and make an earlier one faulty in each way: a non-numeric club id, an empty discipline list, an unparsable discipline, and a missing disciplines node. The test should check that the right error is logged and that the later valid memberships are still attached to the person along with the home membership.